The fee-person-type dictionary (D_FEEPSNTYPE) in this form is loaded with a dictionary status value that no longer matches how valid entries are named elsewhere. The load should use the status that other forms use for currently valid entries, so the form builds and stays consistent with them.

Right now the form loads the D_FEEPSNTYPE dictionary through CommonFacade.GetDictionaries with DictionaryItemStatus.Valid. Other forms are moving their dictionary loads onto DictionaryItemStatus.Available; one of them used DictionaryItemStatus.enabled for D_MedPsnType and now uses Available. Hospital lookups follow the same pattern, with ItemStatus.Valid becoming ItemStatus.AvailableItems. The status names for "usable entries" are being unified, so this call has to follow, or it will probably stop compiling once the old member is gone.

The fix is just the enum argument. The dictionary ids, the facade call and the corporation setup after it stay as they are. I still need to check that Available filters the same rows Valid did, so the fee-person-type choices don't shrink or grow. A test should check that loading the form gives the same D_FEEPSNTYPE entries as before.